When a technician saves a new maintenance visit from this page, the visit is always filed under the first company in the logged-in user's company list. That is not necessarily the company the page is working for, so users who belong to more than one company can get visits recorded under the wrong one. The save must use the company the page is working for. The popups this page opens (post-its, quote/order history, nearby installations) should each be handled on their own, with no shared page-level state that each new popup overwrites.

Today the save path for a new visit calls VisitaManutenzione_NuovaVisita_Salva with App.BL.UtenteLoggato.ListCompany[0].Codice as the company, plus the installation code from VisitaGiro and the type picked in ddlTipo. Indexing the first element ties the visit to whatever company happens to be listed first for the user. For a single-company account that is harmless, but for a multi-company technician the visit ends up under a company unrelated to the work being done. It also assumes the list is never empty.

The fix is to pass the company code the page itself works with, this.companyCode, instead of reaching into the global user object. I still need to check where companyCode is assigned and that it always has a value before the save button can be pressed, including when the page is reached from each of its entry points. If it can be null or empty, the save would send a blank company, which is worse than the current behaviour. I would rather depend on that page state than pick a company from the list some other way, because the page is what knows which context it was opened in.

The second problem is the pageModalBase field. Every popup this page opens, the two history tiles, the post-it list, the quote/order history from the menu, and the nearby-installations page, assigns the result of RootPage.NavigateToPopup to that one field and then detaches and re-attaches PageModalBase_OnClose on it. The field only ever remembers the most recent popup, and it keeps that page alive for as long as this page lives. Nothing in these handlers needs the popup after wiring up OnClose, so a local ModalPage variable per call is enough. Inside the menu switch the locals need distinct names (modalPostIt, modalStorico, modalVicini) because the switch cases share one scope in C#.

Before dropping the assignments I have to look at PageModalBase_OnClose and any other member that reads pageModalBase. If the close handler uses the field to unsubscribe or to read a result, it would now see a stale or null value and must use its sender argument. If pageModalBase is used nowhere else, the field itself can probably go. Other cases in the same switch, for example the installation detail and the conformity certificates, may still assign the field, and I'll leave them as they are unless they share the same pattern.

The -= before += on a freshly returned modal looks redundant, since a new instance has no subscribers yet. I'll keep it anyway: it costs nothing and it protects against NavigateToPopup ever returning a reused instance. The Results handling after the save, where only OK and Warning give feedback, does not change.

For tests, the key case is a user with two or more companies where the page's company is not the first one: saving a new visit must send that company's code to VisitaManutenzione_NuovaVisita_Salva. A second check should open two different popups one after the other, close each, and confirm PageModalBase_OnClose runs once per close with the right page, with no double refresh and no missed refresh.